The Export Table command dialog does not do its job. Opening it does not restore the saved settings, and pressing OK does not write them back, so any edits are lost. An existing SQL Server source is not recognised on load, so its server, catalog and login fields stay blank. The export option in slot 21 is bound to the wrong checkbox. Passwords are saved with a hard-coded marker instead of the project's shared one. The dialog should round-trip every setting reliably, so that saved export commands can be reopened, checked and changed.

Right now frmCommandExportTable_Load and cmdOk_Click are plain Private Subs with no Handles clause. Unless something calls AddHandler for them, which I still need to confirm, neither one runs. The form then opens with designer defaults instead of the values in gData, and OK never fills gData. The Cancel handler in the other partial file has the same gap. The same gap also shows up in frmCommandScriptObject and frmCommandXMLexport. The simplest fix that matches how the rest of the project wires events is to add Handles MyBase.Load and Handles cmdOk.Click. Once I add the clauses I must also make sure no AddHandler wires these same methods, or they would fire twice.

Once Load actually runs, its other faults start to show. The Select Case on the source type has an arm labelled "MS SQL SERVER". The text it is compared against probably reads "Microsoft SQL Server", uppercased, so that arm never matches. A saved SQL Server source then never fills txtSQLserver, txtSQLcatalog, txtSQLusername and the fields after them. I'll change the label to "MICROSOFT SQL SERVER". I still need to check the exact string the selector produces, so I'm not trading one wrong literal for another.

Slot 21 sits under "Export Options", but both Load and cmdOk_Click bind it to chkIndexFields. The checkbox that belongs to that option is chkEnableTable. The binding has to move on both the read and the write side, or a saved value would show up on a different control than the one the user set. The Load side casts with CInt(gData(21)), and OK writes "1" when checked. When unchecked, OK writes an empty string, and Load skips it. I'll keep that encoding as it is.

Each password is saved with a literal "|" appended. That happens in gData(2) for the bulk copy and ODBC paths, gData(3) for SQL Server, and gData(19) for both export targets. I'd rather use the project's shared password marker constant, PWIDENT, so this form tags passwords the same way as the code that reads them back. I need to check what PWIDENT's value is. If it isn't "|", commands already saved with the old suffix have to still load, so the stripping code on the read side needs a look.

The ReDim in cmdOk_Click drops all earlier values and rebuilds slots 0 to 31. Every branch therefore has to keep writing the same positions it writes now. Bulk copy stores an empty slot 3, and an ODBC target leaves slot 17 empty with its table name in slot 28. I won't touch that layout. RunExportTable reads Data(16) and Data(10) with codes of its own, so I'll recheck that what this dialog writes into those slots agrees with it.

A test should open the form with a prepared gData for each source type (bulk copy, ODBC and SQL Server) and check that the matching fields and the selected navigator page are filled in. It should then press OK and confirm gData comes back with the same 32 slots. It should also round-trip slot 21 through chkEnableTable in both states, and check that the password slots end with the shared marker. Cancel should close with DialogResult.Cancel.